The folder-path dialog, DirSettingDialog, has names that no longer say what they do. The button that puts the path back to the default is called restartBtn. Its handler is RestartModel, the Cancel handler is StopModel, and the text box's double-click and key-press handlers are InsertModel and ListModel. The browse button's handler is SearchModel, and the shared folder picker is SelectModel. In GetPathName, the local variable has the same name as the class. Anyone maintaining the dialog has to guess which control each method belongs to. I want the names to follow the usual control-plus-event pattern, with no change in behaviour.

Today the dialog works, but its member names mislead. RestartModel puts the path back to "export" under the working directory and does not create the folder. StopModel closes the form, which gives Cancel unless a DialogResult is already set, so GetPathName returns null. InsertModel and SearchModel both call SelectModel, which opens a FolderBrowserDialog. ListModel handles a KeyPress and has an empty body. Nothing in these names ties them to a control, and the word "Model" suggests a data layer the dialog does not have. The button field restartBtn is also wrong, because nothing restarts; it resets the path.

The fix is to rename, not to restructure. Handlers get the designer-style names ResetBtn_Click, CancelBtn_Click, SelectBtn_Click, PathNameTextEdit_DoubleClick and PathNameTextEdit_KeyPress. The private helper becomes SelectFolder, and restartBtn becomes resetBtn. I match the event names to how I believe each handler is wired: double-click on the text box opens the picker, and a key press goes to the empty handler. I still need to confirm that wiring where the events are subscribed. Merging the two picker handlers into one method would remove a tiny duplicate, but it would hide which event triggers what, so I keep both as thin wrappers. The comment that said the picker is shared with SearchModel now has to name SelectBtn_Click.

In GetPathName, the using-block local named DirSettingDialog shadows the class name. That compiles, but it reads badly, so I rename it to dialog. The body stays as it is: set the text, title, tip and OpenDirBtnVisible, then return the text on OK and null otherwise.

The rest of the work is outside these methods. The event subscriptions, probably in InitializeComponent, still refer to the old handler names. The field assignment, its Name property and its Click wiring still use restartBtn. All of these have to change together or the build breaks. If anything resolves a control by its string Name, such as layout or localisation resources, that needs checking as well. ListModel stays empty under its new name; whether it should do anything is a separate question.

Since this is a rename, the tests should pin down behaviour that must not change. GetPathName must return null on Cancel and return the edited text on OK. The reset button must produce the working directory combined with "export". Both the browse button and a double-click in the text box must still open the folder picker. A build with no missing-handler errors plus a quick manual check of each control is probably the most practical way to confirm it.